In the payment type dialog, two things go wrong. When editing an existing payment type, a failed update still leaves the caller's object holding the edited values, so the list shows changes that were never saved. Clicking save again while a save or update is still pending fires a duplicate request. A failed edit should leave the original object untouched, and extra clicks during a pending save should do nothing.

Right now SaveToDto, in edit mode, writes _FiscalId, _Name and _Code straight into the PaymentType parameter and returns that same instance. The caller probably passed in an object it still displays, so those fields change the moment Update runs, whether or not the server accepts them. I'll have edit mode return a new EsirPaymentType that carries PaymentType.Id and the edited fields, and leave the parameter alone. I could instead snapshot the old values and roll back on failure, but that needs restore logic in every catch. A copy avoids that. Add mode keeps its current behaviour of assigning PaymentType, and the doc comment needs updating to say this. I still need to check that Update doesn't depend on getting back the original instance, for example to hand it to MudDialog.Close.

For double submission, SaveOrUpdate is async void and can start again while an await is still pending. A _Saving field checked and set at the top makes later clicks return early. I won't reset it, because both Save and Update close the dialog. That's worth stating in the comment. If either one ever stops closing on failure, the flag would block retries. Tests should check that a failed edit leaves the passed object unchanged, and that two quick clicks produce a single call.